The login screen code is hard to read and easy to break. The login callback takes its token in a parameter named `a`. The stored purchase record is read with literal preference key strings repeated here instead of the names the save layer uses. The forced-update check compares against a bare 86. Behaviour should stay exactly the same, but each of these values should say what it means and live in one place.

`doLogin` gets the token from the login request. It then either passes it to `UserClient.login` if `PhotonClient` is already connected, or stores it in `UserClient.token` and connects. The parameter name `a` hides all of that, so I rename it to `token`, the name the registration screen's callback is also getting. Later, after login, the code reads two preference entries with the literals "key_Bill" and "key_Billid". `SaveManager` already owns every other preference key, so these reads should use its `KEY_BILL` and `KEY_BILLID` names. I still need to check that those constants exist and hold exactly those strings. Any drift would quietly stop finding data that players already have saved. The error branch checks `code == 86` for the forced-update prompt, even though the else branch already casts `code` to `ReturnCode`. So I compare against `(int)ReturnCode.ShouldUpdate`, after confirming that member's value is 86.

This work is purely renaming and naming. I don't reorder anything or change conditions. The matching clean-ups in `SaveManager` and the registration screen belong with it. Tests should pin down three things: both login paths still set or send the token, the stored entries are still read under the same keys, and code 86 still opens the forced-update dialog while other codes get the generic prompt.